The code that refers to alarm profile sorts uses several different, inconsistent names for the same kinds of profile. In this form, the crash lines use one naming scheme, and the creation, deletion and copy-settings code elsewhere uses others. The result is confusing and hard to keep in step, and references that no longer match the enum will not build. All crash, crash-count and relative crash-count entries should refer to the one agreed set of sort names. The visible labels and translation keys should stay exactly as they are.

Right now this form builds its table by calling AddLine for each crash-related row. Each row pairs a German label with an AlarmProfileType made from an AlarmProfileSort value and a translation key. The plain crash row uses AlarmProfileSort.AlarmProfileCrash. The three "Crash-Anzahl Stufe" rows share AlarmProfileSort.AlarmProfileCrashCount, and the three relative rows share AlarmProfileSort.AlarmProfileRelCrashCount. Other places name the same kinds differently. The new-profile code uses Crash and counter_alarm, and the dispatch switch uses CrashAlarmProfile, PeakAlarmProfile and RelPeakAlarmProfile. Nothing holds all these together, so some references probably no longer match the enum.

I am settling on one naming for the enum and updating every user of it, not adding aliases. Aliases would keep the confusion and let new code pick any spelling. In this form that means Crashalarm for the crash row, CrashCount for the three count levels, and RelCrashCount for the three relative levels. The other files move to the same names, so the form, the creation code and the dispatch switch all agree.

The labels and the translation keys, AlarmProfileCrash, AlarmProfileCrashCountI through III and AlarmProfileRelCrashCountI through III, do not change. The stage rows still tell themselves apart only by key, not by sort. The sort values are also stored as bytes in AlarmSort, so I still need to check the numeric values of the enum. Renaming a member is harmless to stored data only if its number stays the same. The other changes also fold several maintenance and finance sorts into Uvv and Finance, which needs separate care.

A test should check that each row in this form gets the expected sort and key. It should also check that all three count rows share one sort, that all three relative rows share another, and that choosing any of them reaches the matching new-profile handler.